The tag game mode's code is confusing to read because several local names describe the wrong thing. In the player spawn callback, a local called `match` holds one player's info and hides the class's `match` field, so the code needs `this.match` to reach the field. The local player is stored in something called `localScene`, and the overtime check loops over players using `id` and `tagObj`. There is also an unused AI controller variable and a needless cast in the overtime timer. I want this tidied up so the code is easier to follow and maintain, with no change in gameplay.

The player prefab factory registered under "Player" reads the spawned player's info into a local called `match`. It stores that info with `this.match.SetPlayer(match)`, then uses the same local for the vehicle id, the object name, the customization lookup and the controller type. Because the local shares its name with the `match` field, anyone reading the callback has to keep checking which `match` each line means. The `this.` prefix is the only thing that tells them apart, and that is easy to miss or to drop by accident later. I'll rename the local to `playerInfo`. Then `match.SetPlayer(playerInfo)` refers to the field without any qualifier, and every other use clearly refers to the deserialized player.

In the same callback, the AI branch stores the added `VehicleAI` component in `NPCController` and never reads it. That leaves a dead variable with a misleading capitalised name. The component only needs to be added, so I'll drop the assignment and keep the `AddComponent<VehicleAI>()` call. The player branch still keeps its controller in a variable, because it sets `vehicle` on it.

In the update code, `Network.Scene.LocalPlayer` is kept in `localScene`, but it is the local player's object, and the code right after it calls `GetComponent<Hero>()` on it. I'll call it `localPlayerObject`. The nested `localPlayer` name for the `Hero` can stay, since it now reads as a step down from the object. In `NeedsOvertime`, the loop variable `id` is really an entry from `Network.Scene.Players`, and `tagObj` is that player's object, which may or may not carry a tag. Renaming these to `player` and `playerObject` makes the test for `VehicleTag` in children read honestly.

The overtime timer wraps `maxOvertimeLength - diff` in a `(float)` cast before `Mathf.Max`. Since this compiles against the float overload without the cast, both operands are probably already float, so the cast adds nothing. I'll remove it and leave the clamp to zero in place. Before relying on that, I should check the declared types of both fields: if either were double, removing the cast would stop the code from compiling rather than quietly change what it does.

None of this should change behaviour, and nothing outside this class needs to change, because every rename is local. A test should confirm the same results as before. A spawned player should still be registered with the match, get the right vehicle and customization, and receive `PlayerVehicleController` or `VehicleAI` depending on its controller type. The spawn should still return null for an unknown vehicle. `NeedsOvertime` should return true exactly when a non-null player object has a `VehicleTag` in its children. The overtime countdown should still clamp at zero.